Printing a takeout (外卖) order slip for the customer, merchant or kitchen copy does not work as configured. The per-copy print settings (address, deliveryman, consignee, amounts, pay and order state, order time, order ID, buyer info, shop name and the item columns) do not reach the routine that builds the slip under the names it looks up. A slip can fail only when that copy prints, or ignore the settings. Each of the three copies should print again and honour its own settings, so shops get the slips they configured.

Right now each branch of the switch on printTypeImageUrl ("顾客联", "商户联", "厨房联") passes CreateWaiMaiPrintPart an anonymous object plus a copy marker of 1, 2 or 3. All three objects use one fixed set of unprefixed member names: ccbWaiMaiAddress, ccbWaiMaiDeliveryman, cbbWaiMaiOrderState, ccbWaiMaiName2 and so on. Only the source settings differ. The customer copy reads the plain ccb fields, the merchant copy reads ccbB/cbbB, and the kitchen copy reads ccbO/cbbO. The comments say this on purpose: all branches must share the same names.

That shared-name assumption is the problem. CreateWaiMaiPrintPart reads these members by name for the copy it is building. From the way the sibling food path is being brought in line, it probably expects an isPrint prefix in front of the copy-specific setting name, such as isPrintccbWaiMaiAddress for the customer copy and isPrintccbBWaiMaiAddress for the merchant copy. Because the object arrives as an anonymous type and the members are resolved by name, the compiler does not catch a mismatch. It only shows up when a given copy actually prints, which matches the comment beside the food print code.

I see two ways to fix it. One is to follow the old comment and make CreateWaiMaiPrintPart read the unprefixed names for every copy. The other is to rename the members at the call sites so they match what the reader expects. I'm taking the second. The food print code in the other file is getting the same isPrint renaming, and I want both paths on one convention rather than the takeout path being the odd one out. Moving to a shared typed class would give compile-time checking, but that is a larger restructuring than this fix needs. So each member except the table number becomes isPrint followed by the exact name of the setting it is filled from. The values themselves stay the same, and so do the copy markers 1, 2 and 3.

A few names need care. The order-state setting is spelled with cbb, not ccb, so its members become isPrintcbbWaiMaiOrderState, isPrintcbbBWaiMaiOrderState and isPrintcbbOWaiMaiOrderState. The B and O letters have to sit exactly where they sit in the source setting names, or the lookup misses again. The item columns (Tot2, Count2, Price2, Name2) follow the same pattern. The table-number member keeps the name ccbWaiMaiTableNO in all three branches. I still need to check that CreateWaiMaiPrintPart reads it under that name for every copy. The old comments describe the shared-name rule, so they get rewritten to say each copy passes its settings under their isPrint names.

Beyond this file, I still need to look through CreateWaiMaiPrintPart itself. I want to confirm that every name it reads for each marker matches what each branch now supplies, with no member left that nothing reads and none missing. The food print call in the other file is moving to the same convention, and its reader should be checked the same way.

A test should print one takeout order for each of the three copies and confirm none of them fails on a missing member. It should also toggle single settings per copy. For example, switching off the merchant copy's address setting should drop the address from the merchant slip only, with the customer and kitchen slips unchanged. The order-state and item-column toggles deserve explicit cases, because their names are the easiest to get wrong.